The health-insurance totals for columns F and G (mt_hi_tot_columnf and mt_hi_tot_columng) in the corporate statement audit are wrong whenever mtcorp_cal_HI runs more than once on the same instance. Each call adds every employee row again on top of the earlier totals, so the figures grow with each recalculation. Each call should produce totals that reflect only the current rows in mt_healinsur_details. When there are no rows, the totals should be zero rather than keep stale values. Otherwise recalculated statements show inflated amounts.

Right now mtcorp_cal_HI queries mt_healinsur_details and loops over the rows. For each row it computes mt_hi_emp_columnf and mt_hi_emp_columng, then adds them into mt_hi_tot_columnf and mt_hi_tot_columng. Those totals are instance fields initialised to 0 only at construction and never reset inside the method. The existing comments even say so: a second call adds every row again, and an empty result set leaves the totals at whatever they held before. So any caller that recalculates on a reused instance gets accumulated, inflated totals.

My fix is to zero both totals in the method itself, right after the query returns and before the loop. I could instead make the totals locals and assign the fields after the loop. But the fields are public and read elsewhere, probably by the PDF output code, so keeping them as fields and resetting them is the smallest change that keeps that interface. Resetting before the loop also handles the zero-row case, where the totals should come out as 0. The per-employee fields are reassigned on every row, so they need no reset. Other accumulating fields elsewhere in the class may have the same problem and probably deserve a separate look. The doc comment on the totals and the two inline comments near the loop describe the old behaviour, so I'll update them to match.

A test should call mtcorp_cal_HI twice on one instance against fixed rows and check that the totals are identical both times and equal the sum of that one row set. It should also check that a call with no rows after a populated call leaves both totals at 0.